When a cell is entered in the inventory grid, editors opened for an earlier cell can stay visible over the new one. This happens when the entered cell is read-only, including a read-only Sales Rate column when updating sales price from purchase is disallowed: a picker or the batch panel from the previous cell stays on screen. The dummy-code picker is also never hidden when moving between cells. Entering any cell should leave no stale editor or batch panel showing, so users are not shown or able to edit the wrong cell's data.

The cell-enter handler for dgvInventory is meant to hide the text box, the pickers and pnlProductBatches before placing one editor. Two early exits skip that hiding step. The Sales Rate branch, when InventorySettings.AllowUpdateSalesPriceFromPurchase is false, marks the column ReadOnly and returns at once with nothing hidden. The general ReadOnly check hides only txtData and then returns. In both cases cbColour, cbWarranty, cbBrand and the batch panel keep whatever visibility they had from the last cell. Separately, the normal hiding line lists txtData, cbColour, cbWarranty and cbBrand but leaves out cbDummyCode. So that picker probably stays visible across cells even on the normal path.

The smallest fix that matches the existing style is to do the full hiding at each exit. That means setting pnlProductBatches.Visible to false and chaining txtData, cbColour, cbWarranty, cbBrand and cbDummyCode to false. I also add cbDummyCode to the ordinary hiding line. I could instead move the hiding step above both returns so it runs once. But the column check sits inside the Sales Rate logic, and I want to keep this change narrow, so I repeat the statement. The summary comment says "three pickers", which is now wrong, so I reword it. I also rewrite the inline comments at both returns so they say what now happens rather than describing the old gap. A later ReadOnly check still cannot pass after the identical earlier return. I leave it alone here and note it only.

A test should open each picker and the batch panel on one cell, then enter a read-only cell. It should do this once for the Sales Rate column with the setting off and once for a generally read-only column. In each case it should assert that no editor and not the batch panel is visible. It should also check that cbDummyCode hides when moving to an ordinary editable cell.